Devices that report the Lavi45 setup flag are not configured correctly by this parameter definition. The variant-specific setup (the TherapyMainMode option list, the lower 3000 upper bound for PIP and PHigh, and the trailing flag on PLow and MandTVolumeAssured) is tied to Lavi40. A Lavi45 device therefore gets none of it and may show wrong ranges or no mode list. The sibling definitions are also being moved to Lavi45, so this file should treat Lavi45 the same way to keep behaviour consistent.

Right now this definition branches on `therapyModesFlags.HasFlag(SetupFlagsLavi.Lavi40)` in four places. The first registers `TlvTag.TherapyMainMode` with `ValuesTherapyMode` and the list PCPS, SIMV_PCPS, NIV_McPS_PCPS, VCPSV and CPAP. The second adds PIP and PHigh for each set name with bounds 2000 to 3000, not the 2000 to 4000 used under the other flag. The other two pass the flag as the trailing boolean to `PLow` and `MandTVolumeAssured`. Every set name still gets a TherapyMainMode default in the loop either way. So a device without Lavi40 simply gets none of this variant's setup.

The variant we have to support is identified by Lavi45. The other definitions are moving their Lavi50 checks to Lavi45 at the same time, so Lavi45 becomes the single marker for this variant across the definitions. I keep every value exactly as it is: the mode list, the 3000 ceiling, the 700 default and 50 step, and the other arguments. Only the flag changes. I could add Lavi45 next to Lavi40 with an OR. But the sibling files replace the old flag outright rather than accepting both, and I want this file to behave the same way. All four call sites have to switch together. Otherwise a Lavi45 device would get the 3000 PIP ceiling while missing the TherapyMainMode list, or the reverse.

One edge case needs a look. The PIP and PHigh block, and probably the TherapyMainMode block, are plain `if` statements, not `else if`. If a device ever has both the first flag and Lavi45 set, `AllowedValues.Add` and `AddParameter` would run twice for the same key. That probably throws or overwrites, so I need to check how the two flags are actually combined. The nearby comments talk about "Std" and "Ext" flags. I should check that they still describe the flags in use and don't mislead after this change. Any remaining users of Lavi40 elsewhere in the project also need a look.

A test should build this definition with only Lavi45 set. It should assert that TherapyMainMode has the expected type and the five-mode list, that PIP and PHigh have an upper bound of 3000, and that the trailing flag on PLow and MandTVolumeAssured is true. A second case with neither flag should confirm that TherapyMainMode has no option list while each set still has its default. If Lavi40 remains in the enum, it is worth pinning down that it no longer turns on this setup.